Templates.dll is found by gluing the assembly's folder and a hard-coded backslash together. That ties template loading to Windows-style paths and is brittle if the folder string is unusual. Every place that loads the XSL templates should build this path the platform-correct way, and they should all build it the same way.

In this file the template loader builds the path as directory + @"\Templates.dll" before handing it to Assembly.LoadFile. It then asks the ResourceManager for názevŠablony + ".xsl". The same concatenation with a literal backslash is repeated in every form that loads templates: VyvozCMR, ETD, FrmVyvoz, Dovoz_SO, EORI, Zaruky, Manifest and the rest. The separator is hard-coded, so the path only works on Windows. Path.Combine inserts the right separator and does not double one that is already there. I'm swapping it in at each site rather than adding a shared helper, so the change stays mechanical and the error handling around each call stays as it is.

One edge case: if the directory string is ever rooted oddly, Path.Combine behaves differently from plain concatenation. Since it always comes from the executing assembly's location here, that shouldn't matter. The resource names and the missing or empty template checks stay as they are. A test should load a known template from Templates.dll placed beside the assembly and confirm that the XSL string comes back non-empty.